The image path cache in the Windows client is read and updated from more than one thread without consistent locking. A lookup or a replacement can race with another update and corrupt the dictionary or return stale results. Every access to the cache should be consistent under concurrency.

Right now the update path checks `_loadedImages.ContainsKey(key)` and reads `_loadedImages[key]` for `CleanupFileLater` outside `_folderLock`. It takes the lock only for the removal of `tempKey` and the write. Another thread can add or replace the key between the check and the locked write. That can send the `else` branch into `Add` on a key that now exists, which throws. It can also schedule cleanup for a path that has already changed. `Get` reads the dictionary with no lock at all, while a concurrent write could be resizing it. `Dictionary` gives no guarantees for that.

I'll widen the lock in the update method so the existence check, the cleanup scheduling and the write form one critical section. I'll also wrap `Get` in `_folderLock`. A `ConcurrentDictionary` is another option, but the code already uses `_folderLock` elsewhere, and the check-then-act sequence needs one lock anyway. `CleanupFileLater` now runs under the lock. It only schedules deferred work, so that should be cheap, though it still needs a look for any chance of re-entering the lock. A test should update the same key from many threads while calling `Get`, and check that nothing throws and the final path wins.